The ControlBox sources are cluttered with redundant expression noise. There are parentheses wrapped around single values, ToString() called on values that are already strings, and ReadLine results assigned to locals that are never used. The graph and averaging code in this file has several of these. The clutter makes the display-formatting logic harder to read and review. I want it tidied so that it says only what it means. Behaviour must not change: every label and title shows exactly the same text as before.

In this file the noise is purely syntactic. `lblDetermin2.Text` is set from `ToRoundDown(RegressionDetermin,4).ToString("F4")` with an extra pair of parentheses around the whole expression. `GraphTitle` is assigned `(GraphFileNameMemory)`. The humidity and temperature average labels call `(DecAve).ToString("F1")`. None of these parentheses change precedence or evaluation order, so dropping them is a pure readability fix. The same kind of cleanup is happening across the project. Elsewhere, `'\n'.ToString()` becomes `"\n"`, `Add.ToString() == "0000"` becomes `Add == "0000"`, `"Int".ToString()` becomes `"Int"`, and the unused `line` locals around `reader.ReadLine()` go away. This file contributes only the parenthesis part.

I am deliberately not touching anything semantic nearby. That includes the truncation done by `ToRoundDown`, the half-adjust rounding done by `ToHalfAdjust`, the "F1"/"F4" formats, and the resource suffixes. It also includes the Japanese comments such as 切捨て and 第2位を四捨五入. I leave the odd spacing in the `ToRoundDown(RegressionCoefficient,4)` calls alone too, so the change stays easy to review. There are no edge cases, because a parenthesised identifier or invocation compiles to the same thing. If anything pins this down, it should be the existing expectations on formatted output. For example, the regression labels should still show four truncated decimals, and the average labels should still show one rounded decimal followed by `Resources.AveragePercentage` or `Resources.AverageDegree`. Those should hold unchanged.